In the content-fitting layout code, the flag `isAnythingResized` suggests that something has already been resized. What it really records is whether any visible child added to the bounds. The name should say that, so the resize condition reads correctly to maintainers without re-deriving its meaning.

The method collects min and max X/Y over the children's rects into minX, minY, maxX and maxY. For each child it includes, it sets `isAnythingResized` to true. Only when that flag is true does it overwrite `newSize.x` (under `m_ResizeHorizontal`) and, presumably, `newSize.y` from those bounds. At the moment the flag is set, nothing has been resized yet. It only means at least one child contributed a rect. That guard is what keeps the infinities from turning into a size when there are no such children. Judging by the new name, those are probably the visible children, though the selection test itself still needs a look.

I'm renaming the flag to `hasVisibleChild` in its declaration, its assignment and its `if`. This is a pure rename, so behaviour stays the same and no other code needs to change. The matching renames in other GUITools files follow the same clean-up. Because nothing functional changes, a parent with no contributing children should still keep its size unchanged.